When the error dialog pretty-prints a device reply, any brace or bracket inside a JSON string value, such as an error message reading "bad value }", is treated as structure. It breaks the line and shifts the indentation, so the rest of the reply comes out misaligned. Characters inside quoted strings should be left as they are, and only real structural braces and brackets should affect the layout.

The formatter walks `_returnedContent` one character at a time, keeping a running `quoteCount`. It already uses that count to decide whether a comma sits inside a string, breaking the line only when the count is even. The open and close steps don't do this. Every `{` or `[` adds a newline and increments `indentation`, and every `}` or `]` decrements it and goes on a new line, even inside a quoted value. One stray `}` in a message therefore throws off the indentation for the whole rest of the output.

The smallest fix is to apply the same even-quote test to the open and close conditions. Then all three structural rules agree on what counts as "inside a string". That is better than writing a separate tokenizer, because the quote tracking already exists. The count is post-incremented when the character is a quote, so characters inside a string see an odd count and characters outside see an even one. Escaped quotes inside strings still aren't handled, but that is a separate issue. A test should feed in an object whose string value contains `}`. It should check that the brace stays on the same line and that the closing brace of the object returns to column zero.